The command that unlinks agent groups from a media server no longer compiles. It refers to the SMS flag under a name the agent group type does not expose. The build needs to pass again, and groups enabled for SMS must still be unlinked from voice correctly.

Today the command walks the agent groups tied to the server. For each group with IsEnabledForVoice set, it checks whether the group is also enabled for chat, email, open media or SMS. If so, it clears IsEnabledForVoice and empties MediaServerRefId. Groups that are voice-only stay linked and are deleted along with the server. The SMS test reads IsEnabledForSms, but the property is spelled IsEnabledForSMS, so the check fails to build. The fix is to use the correct casing. I will not add an alias property, because that would widen the type only to hide a typo.

Alongside this, I add a Csla using, as many other files in this sweep do. It is probably needed for the Csla types these files rely on. A test should cover a voice group that is enabled only for SMS. That group must lose its voice flag and have its server reference cleared. A voice-only group must remain linked.